The schema-document code uses bare integer fingerprints such as 575 when it builds placeholder type references for lists and unions that fail fixup. Readers cannot tell which built-in type these numbers mean, and they are easy to get wrong. The code should name the intended standard type explicitly, with behaviour left exactly as it is today.

In the invalid-fixup paths, this file builds a TypeReference from the literal 575 in three places. One is the substitute item type for a list's working type when fixup fails. Another is the replacement item reference on the invalid branch. The third is the placeholder member appended to a union's members so that the loop and makeUnionType always have something to work on. Judging from the comments and the related checks, 575 is the xs:error fingerprint. The same magic numbers appear in sibling classes: 555, 513 and 559 for built-in types, 581 for xs:appinfo, and 599, 625 and 600 for key, unique and keyref.

I am replacing each literal with the matching StandardNames constant, which here is StandardNames.XS_ERROR, rather than adding a local constant. StandardNames is already the shared registry, and the other files can reference the same names. The constant must equal 575 exactly, or invalid lists and unions would silently get a different placeholder type. That is worth confirming. Status handling and return values stay unchanged. A test should check that an invalid list or union schema still yields a working type whose item or member reference is xs:error.